Uploading into a folder whose name contains characters such as "&" or "#" (for example "/R&D #1") does not work. The upload page builds the target address from the folder name as it is, so the folder name gets cut off or misread and the file does not reach the chosen folder. Uploads should land in the right folder whatever its name. File names sent from the upload dialog should also arrive intact. A request with a malformed partition index should be refused without writing a file and should leave an error in the server log.

In UploadClient, the upload target is built as "path=" + directory + "&session=" + BRADETOSession, with the directory inserted raw. For "/R&D #1", the "&" ends the path parameter early and the "#" turns the rest into a fragment, so the handler sees a wrong path or no session at all. The tests only ever use "/docs", and UploadUrl in the tests hardcodes "parent=/docs", so nothing has caught this.

I will encode the directory with HttpUtility.UrlEncode and then turn "%2f" back into "/". Encoding the whole URL later would be wrong, because it would also escape the "&" and "=" that separate parameters. Keeping the slashes readable leaves "/docs" unchanged in the URL. That matters because an existing test builds a relative path by swapping "path=/docs" for "path=docs", and that swap depends on the exact text. UrlEncode writes spaces as "+", and that should decode back to a space on the query side; the round trip with "#" and "&" is what the new test checks. The encoded URL is HTML-decoded out of the page and then used as is.

For tests, UploadUrl gets a parent argument that it URL-encodes, and the sent-file test also uploads into "/R&D #1" and checks the file under Site.Home. The invalid-request test gains a case with partitionIndex set to "x". That upload must write no file, and "Error 1001: " must appear in server.log under Site.Data. The handler probably still needs checking, so that it rejects the value cleanly and logs it under that code. The dialog test pins the script line that sends each file name through encodeURIComponent. The upload handler therefore has to decode the name it receives, and I still need to confirm that it does, or "dialog.txt" will only pass because it has no characters that change when encoded.